The method that builds the Facebook friend list uses vague local names: `fr` for the current user's entry, `temp` for a friend's photo, and `fii` for each friend looked up by key. Readers have to trace each one back to learn what it holds. I want these locals to have descriptive names that follow the prefix style the class already uses, so the method is easier to read and review. Nothing about how the list, label or photo display behaves should change.

The method gets the friend dictionary from `m_nguiFacebook.GetFriendDic()`. It builds a `FriendsInfo` for the current user with rank "0", holds it in `fr`, and adds it under the user ID. It then loops over the `fi` array, pulls each photo out of `StaticFacebookInfo.m_dicPhoto` into `temp`, passes it to `SetTextureUITexture` and appends the name and score to `lbFriendInfo`. A later loop over `keys` fetches each entry into `fii`. None of these three names says what it holds, and `temp` hides that it is a `Texture2D` photo.

The surrounding code already uses type prefixes: `fi` for the `FriendsInfo` array, `lb` for the label, and `m_ui` and `m_str` on members. So I am renaming to `fiMe` for the current user's entry, `ttPhoto` for the texture, and `fiFriend` for each keyed lookup. These fit the existing style and make plain which entry is "me" and which is a friend. I am keeping this a pure rename. The existing comments describe how the method behaves today, such as `Add` throwing on a duplicate ID and every iteration setting the same texture. Any change to that behaviour belongs in separate work, so the rename stays easy to review.

Each rename has to reach every use: the `dicInfo.Add` argument, both `out` arguments and the `SetTextureUITexture` call. The comment that names `temp` should say `ttPhoto` so it still matches the code. `fiMe` and `fiFriend` differ from the array `fi`, and I should confirm that no other local in the method already uses these names. A check only needs to show the method compiles and gives the same dictionary contents, label text and texture calls as before.